The diet formulation page no longer matches the shared domain model. The status, attribute, restriction, profile and formulation enum members it refers to have been renamed or regrouped, so the page does not build. When a food is added to a diet, it is still seeded from library values (price, default quantity, percentage) that the library no longer provides. The page should build against the current model. A newly added food should start from the library's dry matter and its diet minimum and maximum, with the price left empty for the user to type. Status colouring and the footer labels should keep working.

The page drives the diet formulation grid. When foods are added, it builds their attribute dictionary from the library defaults. Today it copies a default price and a DLTB quantity, stored both as Quantity and OriginalQuantity. It also copies a percentage into Percentage and OriginalPercentage, and sets minimum, maximum and optimum to zero. Throughout the page, status is tracked with FormulationnStatusTypeEnum Default, Optimized and NotOptimized, and PaintTotalRow paints those neutral, green or red. The footer labels use OptimizationStatus values, the restriction code marks Both, and ShowRestriction maps Advisor to Merchant.

All of those names now differ in the domain. The status members are Not_Optmized, Optmized and Error, and the solver quality that counts as success is Optimal. The footer rows become Current and Previous. The old labels were odd anyway: the live row read "not optimized" and the copied row read "optimized", when the two rows really mean current totals and pre-run totals. Restrictions with both bounds are MinMax. The profile that borrows another's restriction defaults is Nutritionist, reading Coordinator. The reduced cost key is ReduceCost. The library no longer carries a price or a DLTB/percentage. It carries DryMatter plus DietMin and DietMax.

I'll rename the references, but the seeding of new foods needs real rework. I could keep the old attribute set and fill it from whatever library keys exist, but then the grid columns, the min/max validators and the mixer logic would point at attributes that no longer mean anything. So a new food gets an empty NaturalMatterValue for the price and a zero DryMatterFormulationn share. DryMatter comes from the library, or an empty attribute if the library has none, so the grid binding still finds the key. DryMatterMin and DryMatterMax come from DietMin and DietMax and are also saved into DryMatterMinDefault and DryMatterMaxDefault so the limits can be restored later. A food without a library limit gets an empty attribute and no default entry. Whatever restores the defaults probably has to tolerate that missing key, so I need to check that code. The supplement and ration pages are being reworked the same way, so the three stay consistent.

The handlers that key off specific attributes must follow the new meanings. A minimum change skips the nutrient rebuild, so the check becomes DryMatterMin. A change to price or maximum drops the mixer from the report, so the check becomes NaturalMatterValue or DryMatterMax. The lost-focus validators currently pass Quantity for the minimum and Percentage for the maximum. They should pass DryMatterMin and DryMatterMax, with the literal codes "7" and "6" passed through unchanged. The product-edit path copies the price across under the new key. NutrientFormPage is held through its INutrientFormPage interface, which probably needs to expose SetServices and SetMainWindow.

On edge cases, the library values are read with Quantity.Value. A default entry whose quantity is null would still throw, as it does today. Every handler that used to reset to Default now resets to Not_Optmized, so any edit still brings the total row back to neutral. The status colours are still only applied when the total is exactly 100, because PaintTotalRow returns early otherwise.

A test should add a food with DryMatter, DietMin and DietMax defaults and check three things: the current and default limits equal those values, the price is empty, and the share is zero. It should also check that a food missing them gets empty attributes and no default keys. Further tests should check that an Optimal result sets Optmized and paints green, that any other result sets Error and paints red, and that a food edit returns the status to Not_Optmized.